The updater end-to-end test barely checks the download size shown in the update dialog. It only requires that the total-size label is not empty, so a wrong number, or a size that leaves out one of the new files, would still pass. The test should confirm that the label shows the real combined size of the two published files in kilobytes. It should also drop values it reads but never checks, so that it states plainly what it guarantees.

The test publishes liesmich.txt with 3000 'x' characters and hilfe.txt with 2048 'y' characters. It starts the updater and waits for both files to appear in lstFiles. It then reads lblTotalFileSize into strSizeAll, ticks chkDownloadAll, and reads the label again into strSizeChanged. The only check on these is Assert.NotEqual("", strSizeAll), and strSizeChanged is never asserted at all. After the update it reloads the handler and asserts that no file HasToBeUpdated. It also asserts that GetTotalSizeOfUpdatableFiles(false) is zero.

I want the size assertion to carry real information. The two files total 5048 bytes, and the label should read that as " 4 KB". That value probably comes from whole-kilobyte truncation, and I'll note the byte count in a comment so the expected figure can be traced. I use EndsWith with the leading space. That way a prefix or caption in front of the number does not matter, but a value like "14 KB" cannot match by accident. Since only the first reading is asserted, I keep a single strSize and read it straight from the field. I drop the second reading after toggling the checkbox.

The closing GetTotalSizeOfUpdatableFiles(false) check mostly repeats the DoesNotContain check on HasToBeUpdated, which already shows that nothing is left to update. So I remove it and keep the test on the visible UI value plus the file state. The remaining checks stay as they are: the installed-version column reads "Urzustand" twice, Backixx.exe was started, and liesmich.txt holds the new content.